In the ramp mesh builders, the loop variable that holds a vertex's position inside its row group is called `step2`. That name hides what it is. It reads like a second step size next to the real `step` fraction, but it is actually the index within a group. Both mesh-building loops use it for branching, for sampling along the path, and for indexing back into earlier vertices or control points. I want it renamed to say what it holds, so the vertex layout can be followed. The generated geometry must not change at all.

Both vertex-setup loops split a flat vertex array into repeated row groups. The first loop takes `i % vertexCount`. The second takes `i % twoStepCount`. The result is stored in `step2`, which then drives three things. It picks the branch: path sample, lip row or bottom row in the first builder, and path sample or ground vertex in the second. It sets the path parameter through `step*step2`. It also gives back the index of a related vertex, either through `step2-oneStepCount` into `vertices` or into `_points`. The right `step` is the fraction `1f/oneStepCount`, and `step2` sitting next to it suggests a second fraction. That makes expressions like `step*step2` harder to read than they need to be. The existing comment already has to explain that `step2` is the position within a row group. That is a sign the name is carrying too little.

The fix is a pure rename to `groupIndex` in both builders, which states what the value is. I thought about inlining `i % vertexCount` at each use. I rejected that because the value is used up to eight times per loop, and repeating the modulo would hurt readability. The name `rowIndex` is also wrong, because a group spans several rows: the top samples plus the lip and bottom rows. `groupIndex` matches the wording the comment already uses. The comment stays, rewrapped to mention the new name.

Every comparison and arithmetic use must keep the same operands. Those are `< oneStepCount`, `< (oneStepCount-1)`, `< twoStepCount`, `== oneStepCount || == twoStepCount-1`, and the subtraction of `oneStepCount`. The depth choice uses `i`, not the group index (`i >= vertexCount` and `i >= twoStepCount`), so it stays on `i`. Both loops declare their own local, so the two renames are independent and nothing outside these methods refers to them. Other files are getting similar clarity renames of their own. They have no bearing on this file's behaviour.

A regression check should build both ramp meshes from a fixed set of control points, depth and lip depth, before and after the rename. It should then compare the vertex arrays element by element. The endpoints deserve particular attention. These are the final sample snapped exactly to the last control point, the two lip vertices that drop straight down, and the ground vertices that sit under each control point at y = 0.